Picture-text articles sent through the customer-message path carry site-relative picture and link paths, so the platform cannot fetch them. Only the passive XML reply turns them into full addresses. Articles should carry full addresses no matter which path sends them.

Today `Articles` splits the message on "$$##$$" and "$#$" and skips any item with fewer than four fields. It copies `picurl` and `url` through unchanged. The XML reply builder in the other file wraps those two values in its private `Absolute` helper when it writes `PicUrl` and `Url`. `Absolute` returns empty strings and paths without a leading "/" as they are, and otherwise builds a full address from `HttpContext.Current.Request.Url`. The custom-send path probably also uses `Articles` and gets no such conversion. That is why relative paths reach the platform there.

Rather than copying the conversion into each caller, I'll apply it once inside `Articles`. For that, `ParserFactory.Absolute` has to become internal, and the XML builder should stop calling it, or it would run twice. Running twice is harmless, since a full address has no leading slash, but it is redundant. Callers of `Articles` now depend on `HttpContext.Current` being present whenever a path starts with "/". A test should check that "/img/a.jpg" becomes a full address, and that full addresses and empty fields pass through unchanged.